The routine that builds the orbit path a draggable tile follows when turning to a new orientation assumes there are exactly eight waypoints. If the waypoints array has any other length, the forward and backward travel counts come out wrong, so tiles take the wrong route or the wrong number of steps. The path should follow the real size of the waypoints array. The local variable names are also misleading (the value named as a "from" index is actually the target), which makes the routine hard to read and maintain.

Right now the method computes the target as twice the orientation's integer value and finds the current index by scanning `waypoints` for `currentWaypoint`. It then counts forward and backward travel with wraparound, but both formulas use a literal 8 in place of the array length. The step loop already wraps using `waypoints.Length`, so the counting and the walking disagree whenever the array is not eight long. The count could be too large or too small, and the walk would then stop short of the target or overshoot it. The names make this harder to spot: `m_from` holds the target, `currentInt` is an index, and `counterClockiseVal` is just a step direction of -1 or +1.

I am replacing the literal 8 in both travel formulas with `waypoints.Length`, so the counting matches the wrap logic in the loop. I am also renaming the locals to `targetIndex`, `currentIndex` and `direction`. I am not changing the tie-break: the backward direction wins only when `counterTravel < clockwiseTravel` is strictly true, so equal counts still go forward. The comment's examples still hold for eight points. The early return of null when `shortestTravel` is zero, and the array sized to `shortestTravel` that ends on the target, also stay as they are.

With an eight-point array, behaviour should be identical, and a test should confirm that. Going from 6 to 2 should give 7, 0, 1, 2. Going from 0 to 6 should give 7, 6. A matching index should give null. A second test with a different array length should check that the path ends on the target and takes the shorter way around. Whether `targetIndex` can exceed the array bounds for some orientations with fewer points probably needs a separate look.